When the program runs under Mono, launching it a second time does not notice the instance already running, so a second controller window opens. The single-instance check should also catch a copy running under Mono, so that only the already-running instance handles the queued request.

Right now the Main method writes the queue and then counts processes whose name matches Process.GetCurrentProcess().ProcessName. More than one match means another instance exists and we return without starting FrmController. Under .NET that name is the program's own, but under Mono every managed program is reported by the runtime's name, such as mono-sgen. The name check is therefore blind to our specific program there, or it picks up unrelated Mono processes.

I'll keep the existing name check for .NET and add a second test that ORs with it. That test goes through all processes, skips our own Id, keeps only those whose name starts with "mono", and asks whether any of their loaded modules carries our assembly's file name, taken from typeof(program).Assembly.Location. Reading Modules can throw on processes we may not inspect, so each lookup is wrapped and counts as no match. The file needs the System.Linq and System.IO usings for Where, Cast and Path, and I should confirm they are already imported. A test should start two copies under Mono and check that the second exits, while an unrelated Mono process does not block startup.